The card table does nothing yet. Looking up a card by code throws, and so do loading and unloading the shared card frame textures. Each card row has to be filled in by hand with its artist, theme, group name and image download paths, and nothing ties that to what is stored on the client. Card lookups should come from the stored card table once it is opened, and return nothing while it is closed or for an unknown code. A card should work out its related artist, theme, group and image paths from its own codes and URLs. The tier, empty and null textures should load from resources.

Right now CardControl.Data is a bag of settable properties. It has GroupCode, GroupName, ArtistCode, Artist, Theme, and the two WWWFile.DownloadPath values. LoadTextures, UnloadTextures and Find all throw NotImplementedException, so nothing can look a card up or draw a card frame. The companion controls (group, artist, music) are getting the same treatment: each one holds the plain stored row and opens a map from storage. The card table should match them.

I want Data to be exactly the stored row. That means Code, GroupCode, ArtistCode, ThemeCode and the two image URLs, SmallImage and LargeImage. Everything else should come from those. I could resolve Artist and Theme once when the card table opens and keep the references. That would make the cards depend on the artist and theme tables being opened first, and a later reopen of those tables would leave cards holding stale objects. So I resolve on access instead: Artist goes through ArtistControl.Find(ArtistCode), Theme through ThemeControl.Find(ThemeCode), and GroupName through GroupControl.Find(GroupCode).Name. The catch is that GroupName dereferences the result directly. If the group table is closed or the code is unknown, it throws instead of returning null, so callers need the group table open. Artist and Theme just come back null in that case. The download paths are worth caching because they parse the URL query with UriQuery.ExtractQueryText. I build each one lazily into a private field. The local file path comes from AssetControl.MakeCardSmallImageFilePath or MakeCardLargeImageFilePath keyed by Code.

Open follows the pattern of the other controls. It calls Close first, sets IsOpened, and copies Storage<short, Data>.KeyValues into a Dictionary sized by Storage<short, Data>.Count. Close clears the flag and drops the map. Find returns null when the table isn't open or the code is missing, which I document on the method. Dictionary.Add throws on a repeated key, so the storage keys are probably unique, but that is worth confirming.

For textures, I size SmallTierTextures and LargeTierTextures by the number of CardGrade values. I load "Textures/Card/tier_small_" and "tier_large_" plus the grade name for each index. This assumes CardGrade values run from zero without gaps, because I cast the index back to the enum, so I need to check the enum. The empty small and large tier textures and NullTexture load from fixed paths under Textures/Card. Unloading just nulls every reference.

Other code has to follow. Anything that used to build card Data and assign Artist, Theme, GroupName or the download paths now has to set codes and URLs, since those properties become read-only. I also need to check that ThemeControl.Find exists with the behaviour I expect, that AssetControl has the two card path helpers, and that the using for the client storage and model type namespaces resolves. The method between UnloadTextures and Find still throws, and I am not touching it here.

A test should check the following. Find returns null before Open, returns the stored row after Open, and returns null for an unknown code and again after Close. Opening twice rebuilds the map without error. The download path is the same instance on repeated reads and uses the card's Code for its file path. After LoadTextures, both tier arrays have one entry per CardGrade, and UnloadTextures leaves all texture properties null.